The map-loading code carries some awkward leftovers: the four wind slots are reset to -400 through a throwaway alias inside a bare block, and the locked vertex array goes through an untyped temporary before being cast. This is noisy to read and maintain. The code should read plainly while behaving exactly as it does now.

At the start of the map setup, the code opens an anonymous scope, creates a local alias withBlock to WindLeft, and writes -400 into indices 0 through 3 through that alias. Since WindLeft is an array reference, the alias adds nothing. Assigning through WindLeft directly gives the same values, and the comment about unfilled slots keeping -400 still applies. Further down, vxbf.Lock(0, LockFlags.None) is stored in an Array called SomeArray, a char Code is declared, and only then is the array cast to PositionNormalTextured[] as Mesh. I can cast the result of Lock straight into Mesh and drop SomeArray, as long as nothing else in the method reads SomeArray. That still needs checking.

This is a readability-only change. The lock flags, the cast type, and the unlock requirement noted in the comment stay the same, and so does the reset order. For tests, it is enough to confirm that WindLeft still ends up at -400 for slots that no '&' tile fills, and that vertex data written into Mesh still reaches the buffer after unlock.